Two problems in the renaming window. With "Lower Case", "Upper Case" or "Upper case 1st then lower case" chosen, the rename never becomes available, because the box these actions hide is empty, so case changes cannot be applied at all. The time choices, labelled hh-mm-ss and hh-mm, insert colons, which Windows file names cannot contain. Both should work as their labels promise.

ChangeAvailable rejects every action when txt1.Text is empty, on the assumption that all actions read txt1. The three case-change actions hide txt1, so the user has no way to fill it and the guard always returns false for them. I'm keeping the general rule and exempting only those three ChangeAction texts, rather than moving the txt1 check into each action's own line, because the other actions still need it and one combined condition keeps the existing order of checks. The later checks, such as an empty ChangeAction or an empty txt2 for the insert actions, stay as they are. The exact strings must match the combo box items, including the lowercase "case" in "Upper case 1st then lower case".

For the time markers, the code returns DateTime.Now formatted as HH:mm:ss and HH:mm. A colon is not allowed in a Windows file name, so renaming fails. Switching to HH-mm-ss and HH-mm matches the labels and the dash style the date formats already use. Tests should show that a case change runs with txt1 empty, and that an inserted time has dashes and no colons.